Gameplay tuning values are hard-coded as bare numbers and repeated strings across the level, highscore and outro scenes. These include starting ship health, how many shots can be in flight, chest and mass-based scores, the health bonus multiplier, enemy damage per hit, the number of levels, the size of the highscore table, the winning bonus and the game title. Several appear twice and must be kept in sync by hand. The outro even carries a comment warning about this. I want one place to adjust these values so that balancing the game cannot leave copies disagreeing. Current gameplay must stay exactly as it is.

The level scene has its balance numbers written inline. Load sets Game.Health to 10. The hero Shooter is built with a capacity of 3, and the mouse handler separately refuses to fire when GetAmmo().Count() is at least 3. A chest is worth 10 in two places: the slow-collision path and the ammo-collision path. Combat uses 1f per hit for anything that is not the hero canon. The level-complete bonus is Game.Health * 10 - Game.ShotsFired, floored at zero. The dialog text repeats the 10 both as a literal argument and inside Game.Health * 10. The game ends when the next level index reaches 5. Mass-based scores use body.Mass * 5. Both message boxes are titled "Angry Pirates".

The real problem is duplication. Several of these numbers exist in pairs that must match. If the shooter's capacity is changed without changing the fire check, the limits drift apart. Changing the health multiplier in the formula but not in the dialog would show the player the wrong arithmetic. The outro already admits this: its 500 in Load and its 500 in the drawn text carry a comment that both must change together. The highscore scene has the same pattern, with 10 used both for the qualification check and for Take when drawing the table.

I will introduce a single static GameConfig holding named values: PlayerHealth, SimultaneousPlayerShots, ChestScore, HitsPerShot, ScorePerHealth, ScorePerMass, TotalLevelCount, HighscoreEntries, BonusForWinning and GameName. Every literal then reads from it. I prefer this to per-scene constants because the values cross scenes; GameName, for instance, is used by both the level and highscore scenes. A data file would be overkill and would add a loading step for a handful of numbers. Once the outro's two uses point at the same name, its warning comment is no longer needed.

Defaults must reproduce today's behaviour exactly. That means health 10, 3 shots, chest 10, hits 1, health multiplier 10, mass multiplier 5, 5 levels, 10 highscore entries, 500 bonus and "Angry Pirates". Types matter too. HitsPerShot goes into a float ternary alongside 0.2f. ScorePerMass is multiplied by body.Mass before Math.Round. Neither should introduce integer truncation. I will deliberately leave the 0.2f canon damage and the -1 argument to Shooter alone, since they are not part of this tuning set.

One subtlety is the chest score in the slow-collision path. The local score starts at the chest value. When the property is "chest", the short-circuit means TryParse never runs and that initial value is used. Otherwise TryParse overwrites it. So swapping the initializer keeps both branches intact. TotalLevelCount is compared with equality against levelIndex + 1. Raising it probably needs matching level content loaded by index, which I should check before anyone changes that value.

For tests, I want to pin down that the fire guard and the shooter capacity use the same value. The level bonus should equal max(0, health × multiplier − shots). The dialog's shown multiplier should match that computation. The outro should add and display the same bonus. The highscore should qualify and display using the same entry count. The level should move to the Outro scene exactly when the next index reaches the configured level count. With defaults, scores and health should be identical to the current game.